In the network device list, removing the last remaining device goes wrong. With nothing left to select, the removed device's details and its buttons should be cleared, and the now-empty device list should still be saved, just as it is when other devices remain.

The remove handler confirms with a message box, then removes the selected IPAddress from deviceList and calls deviceList.ResetItem with listIpAddress.SelectedIndex. After the last item goes, SelectedIndex is -1, so ResetItem gets an invalid index. That probably throws before SaveDeviceList runs. It also leaves the label and buttons showing the deleted device, because the list box probably does not raise SelectedIndexChanged when it empties.

When SelectedIndex is -1, I'll call listIpAddress_SelectedIndexChanged directly. That handler already knows how to refresh the details and button states, so I won't duplicate that logic here. When an item remains, the existing ResetItem path stays as it is. A test should remove every device, the last one included. It should then check that labelDeviceInfo is empty and that the saved device list loads back empty. That proves the save still runs after the final removal.